Tapping a control whose ActionView was assigned more than once runs its navigation action several times, because RunActions hands over the same view on every call. Separately, properties of type Int32 or Single never receive their default value. Both should behave like the other property types.

The ActionView setter stores the value and then, after a 100 ms delay, attaches a tap handler when Mode is Navigation. It does this on every assignment, even when the view is the same. RunActions sets ActionView again on each call, so the recognizers pile up, and one tap runs the action once per recognizer. The simplest fix is to return early when the incoming view equals the current one, so the same view keeps its single recognizer. I could instead track or remove earlier recognizers, but nothing in this code keeps a reference to them. Switching to a different view still attaches a new one. I haven't confirmed whether the old view's recognizer is ever cleaned up, so that needs a look.

In the type switch, "int32" and "single" fall through to no case, so those properties get no default. I'll add both next to "int" and "float" so they are parsed as double like the rest. The case strings are lowercase, so the switch value is probably lowercased type names. A test should assign the same view twice and check that one tap fires the action once. It should also check that Int32 and Single properties get their defaults.